The TD Bank credit card flow has three problems today. If the Name on Card, ZIP or address is missing, the user gets the warning but the scan buttons stay disabled, so they cannot try again. Every approved card is recorded as Debit, whatever card was actually used. And when processing throws an exception, the error is only logged: the busy cursor stays on and the user is never told what went wrong.

In the TD Bank payment handler, the validation branch that checks `textboxCCNameOnCard` and the other required fields shows the "Missing Values" box and returns. By that point the scan buttons have probably already been disabled, so the early return leaves `buttonScanIngenico` and `buttonScanMove5000` greyed out and the form stuck. I'll turn both buttons back on before returning, the same way the catch block already does. On success, `Cart.Payment.CreditCardPayment.CardTypeFromDevice` is set to the constant `ESTServices.CardType.Debit`. That mislabels every credit card and skews anything that depends on card type downstream. I'll cast `td.m_creditCard.CardTypeFromDevice` to `ESTServices.CardType` instead. I still need to check that the TD value's underlying numbers match the `ESTServices.CardType` members; if they don't, a straight cast gives wrong or undefined enum values, and I'd need an explicit mapping.

The catch block calls `App.LogError(ex)`, re-enables the buttons and pumps events. It never clears `Mouse.OverrideCursor` and never tells the user anything. I'll reset the cursor to null and show a message that includes `ex.Message`, parented with `App.GetTopParent(this)`. I clear the cursor before the dialog so it doesn't sit under a wait cursor. Tests should check three things: after the missing-field warning, both buttons are enabled again; a credit card response is recorded with its device card type, not Debit; and a thrown exception clears the override cursor, shows the error text and re-enables both buttons.